In the graph rendering code, the Graphics object that paints the content bitmap during an internal repaint is named `gError`. That name suggests error handling and misleads anyone reading the paint path. It should carry a name that says it draws the content bitmap. Nothing about the rendering should change.

When RepaintInterne is set, the paint method opens a Graphics on mBitmapContenu inside a using block. It calls that object gError, wraps it in a GraphicsWrapper with mTransformation, and fills clipRectangle with black before drawing the white parts. Nothing in that block deals with errors, so the name is probably left over from copied code. The related code is getting the same kind of cleanup: mGraphManel becomes mGraphPanel, and the hard-coded 30 border size is being replaced by a GraphConfiguration value.

I'll rename the variable to gContenu, matching mBitmapContenu, at every use in the block. That covers the using declaration, the GraphicsWrapper constructor and the FillRectangle call. I still need to check the rest of the block below the white brush for any remaining gError reference, or the build will break. The behaviour stays the same, so no new test is needed. It only has to compile, and the existing rendering should look unchanged.